The flight test for hitting an obstacle builds a craft with a single voxel placed right at the point of impact. That only shows that the voxel nearest the hit is freed. It says nothing about whether the model's durability upgrade level actually reaches further into the model. A regression in the reach calculation, or in how the current model's durability level is looked up, would pass unnoticed. I want the test to show that voxels within the reach granted by the loaded model's durability level are freed and fall to the debris. The emptied craft should still end the run and keep its score.

Today the test places one voxel on layer 9 at local z 0.9 inside the craft's model, flies the craft into an obstacle at 10 units per second, and then checks three things. The impact magnitude lands between 9 and 11. That voxel's parent becomes the debris transform and its Rigidbody is no longer kinematic. The craft's body goes kinematic once the model is empty, and the run's score is checked. Because the only voxel sits at the front, the test never depends on the impact's reach. Whatever durability produces, the freed set is the same.

To pin the reach, I need a second voxel that is freed only if the reach is more than zero. I'll build the two voxels in a loop. The rear one sits 0.6 behind the first, at z 0.3, with the same collider size and Voxel component. I keep `voxel` as the front one so the existing assertions still read naturally. I also keep `rear` for the new one. Then I set up the persistent data the durability code probably reads. That is the last loaded model "Racer" under GameplayCounts, and LevelDurability 2 for "Racer" as persistent data. It also includes the "Durability2" upgrade value of 1 under Upgrades as temporary data. My understanding is that level 2 gives an impact reach of 1, which covers the rear voxel. I still need to check the exact key names and data types against the code that computes reach before relying on them. A wrong key would silently fall back to a default, and the test would fail for the wrong reason.

I prefer this to lowering the reach needed, for example by putting the rear voxel right beside the front one. It is also better than leaving durability unset. A spacing that only the configured reach can bridge is what makes the test fail if the level lookup breaks. The 0.6 spacing is my judgement of "one step" in the model. If the reach is measured in some other unit, the spacing may need adjusting. It should stay far enough that zero reach would leave the rear voxel attached.

The test should capture both voxels' parents at the same moment, after the 40 steps that follow setting the velocity. It should then assert that each is the debris transform. Only when both leave does the model empty and the body go kinematic, so the existing kinematic and score assertions also indirectly confirm the reach. The comment above the test changes to describe two voxels freed within the durability reach.